The planning module no longer builds against the reorganized WindowsControlLibrary. The control library has split its types into sub-namespaces and taken over the globalization code that used to come from a separate Zephir assembly. This calculation control still refers to the old locations: the globalization namespace, the status label type and the unit lookup. The control should compile and behave exactly as before. It should still open in the designer and still store the time values of a work step in the same unit. Until it builds, nothing in the Kalkulation2 area can be used.

Right now this control imports Zephir.Globalization and declares labelStatus as WindowsControlLibrary.ZephirLabel. It creates the label with that same fully qualified name in the designer-generated initialization block. When it builds the grundlagen record for a technology position, it takes TA, TSLohn, TSMasch, Wartezeit and Transportzeit from the work step's Zeitobjekt. Each one is converted to the unit that Einheiten.GetEinheitByID(11) returns. If a value is null, a zero WertEinheit in that unit is stored instead. The record is saved before its children because they need grundlagen.ID as their parent key.

All of these references broke when the library was reorganized. The globalization types now live in WindowsControlLibrary.Globalization. ZephirLabel has moved into WindowsControlLibrary.BaseControls. The unit types now sit in WindowsControlLibrary.SpecialControls.Einheiten. Inside that namespace a static class called Einheiten would collide with its own namespace name, so the lookup is now called EinheitenTabelle. Other types this file uses have probably moved to WindowsControlLibrary.Base, WindowsControlLibrary.Misc, and the ProgressDialoge and TreeListView sub-namespaces. I'll import those as well, and the compiler will confirm whether each one is actually needed.

One option is a using alias that maps Einheiten to the new class, which would leave the call sites untouched. I won't do that. The sibling files I'm updating, such as the Kalkulator and the matrix code, call EinheitenTabelle.GetEinheitByID directly. An alias in just one file would hide the rename from anyone reading across the module. So every GetEinheitByID(11) call becomes EinheitenTabelle.GetEinheitByID(11), and the argument 11 stays the same everywhere. The Kalkulator does use an alias, but only for Benutzerverwaltung, and this file doesn't need it.

For the label, I'll change the type to WindowsControlLibrary.BaseControls.ZephirLabel in both the field declaration and InitializeComponent. I'll keep it fully qualified rather than relying on the new using directives. That matches the way the designer writes its own code. If the two places disagree, the form won't compile, because one of them would still name the old ZephirLabel location.

The null branches have to stay as they are. Each of the five values still falls back to a zero in unit 11, and none of them should start coming out null or in a different unit. Only the namespace and class names change, so the conversions themselves must produce the same results. The ordering also has to stay the same, with the record saved before the resource and child records. I should check that WindowsControlLibrary.SpecialControls.Einheiten and the existing using WindowsControlLibrary don't now resolve Einheit or WertEinheit ambiguously. Both must still bind to the library's unit types. Beyond this file, the matrix and scheduling code, the Kalkulator, and probably other places still call the old Einheiten class and import Zephir or Fenvito globalization. They have to be switched in the same pass, or the project still won't build.

The first check is that the project compiles and the control opens in the designer with labelStatus intact. A test should build grundlagen for a work step where TA and Wartezeit are null and the other three values are set. It should then check that the null values come out as zero in unit 11 and the others as their values converted to unit 11. Those results should match what the old code produced for the same input.